The test suite's doc comments open with tracker references such as "Issue 10 job 5", "Issue 53 item 6" and "Issue 59 item 5". A reader must look those numbers up before they mean anything, and they stop helping once the tracker moves on. Each summary should say what its test checks in its own words. The behaviour it describes must stay the same: the project scene loading, parts taking clicks at their own points, list windows shown by their toggles, and sort tabs sorting on a click at the toggle half.

Today the summaries on ProjectSceneTests and its test methods start with an issue-and-item tag before the real description. The class summary starts "Issue 10 job 5, the project scene:". The click-point test starts "Issue 53 item 6:". The list-window test has "Issue 56 item 4:" at the front and "Issue 59 item 5:" in the middle. These tags say nothing about the test. They tie the comment to a tracker state that will go stale, and in the list-window summary the tag splits one description in two.

I'll remove only the tag and capitalise the word that follows it, so each sentence reads naturally. I won't restate or shorten what the summaries describe. That means the licence check with the test's own token, the tenant connected, ProjectControllerPC loading the project, the parts that each take a click, and the toggle half of a sort tab all stay as written. A wider rewrite would risk changing what the comment claims the test covers.

The same sweep has to happen in the other test files. InspectorTests, NavCubeTests, HierarchyTests, GizmoTests, GizmoDragTests, LiveAsBuiltTests, TimelineScaleTests, LaterPartsPointTests and the rest get the same treatment. Many of them start with "In the project scene as the start builds it" once the tag is gone. Afterwards it's worth searching the test folder for any "Issue " prefix still left in a summary. Nothing in the code changes, so there's no new test to write. The check is that the suite still builds and the xml-doc comments stay well formed, with each summary tag still closed.